Two problems show up on the online dictionary page when the network is slow or the server misbehaves. When a download starts but no bytes have arrived yet, its progress reads as 100 percent and is treated as finished. A download whose size is not yet known breaks the progress update. Separately, when fetching the online list fails, the page is left without a list at all. Progress should reflect what is actually happening, and a failed fetch should leave the page usable.

In DownloadProgress, percent starts at 100 and is only recomputed when BytesReceived is above zero. The recomputation is BytesReceived * 100 / TotalBytesToReceive, an unsigned integer division. If the response headers have arrived but the body has not, nothing is received yet. The percent stays 100, and the code below treats that zero-byte start as finished. If bytes arrive while TotalBytesToReceive is still zero, which is probably what happens when the server sends no length, the division throws inside the try block, so that progress update fails.

I will choose the default from the status: 100 only when the status is BackgroundTransferStatus.Completed, and 0 otherwise. The division is then guarded on TotalBytesToReceive being above zero, not on BytesReceived. Guarding on the divisor removes the exception outright, and a download of unknown size reads 0 until it completes. The truncation from integer division stays as it is. Completed is still absent from the status mapping below, so that shown status is still cleared. A test should hold a download between its headers and its body and check that progress reads 0, not 100, then reaches 100 on completion.

For the list, InitPageListAction's callback does nothing with the lists on a null result, and _onLineList is declared without a value. The callback can now be called with null when the response is not usable, so after a failed fetch the field may still be null for any code that reads it, which still needs a look. I will start it as an empty ObservableCollection and update the comment to say that the lists are left as they are. A test should feed a non-JSON body for the list request and check that the page keeps working.